The service stops working in several cases. If the Cordel database can't be opened, the failure is logged but startup then stalls, so the folder watchers never start. An FtpDownloadPort stored in the registry as a number instead of text breaks reading the settings. A connection that arrives after Stop can throw. Two clients connecting at once can get the same PAKKSEDDEL name. Startup should carry on in all of these cases, and every client should get its own name.

When OpenDB does not return 0, the database handler only logs "Feil ved åpning av Cordel-database." and returns. It never signals cordelDbOpen. Startup probably waits on that event, so it hangs before the watchers start. I will signal the event on the failure path too. Waiting with a timeout is the other option, but it would only hide the missing signal. The settings code casts the FtpDownloadPort value to string, and that cast fails when the value is stored as a number. Calling ToString and then TryParse handles both forms. In the accept callback, BeginAcceptTcpClient runs again after Stop and throws InvalidOperationException, so I will catch that, close the client I just accepted, and return. The client name is built from KlientNr read again after the increment. I will use the value that Interlocked.Increment returns, so no two callbacks build the same name.

The startup test should cover the bad database. It points CordelPath at a missing database, calls Server.Run on a background task, and waits until the log shows the open error followed by "FolderWatcher: Overvåker". Then it stops the server, restores the path, and stores FtpDownloadPort as the number 21 before the normal start. The test reads the log while the service is still writing, so the fixture must open the file with FileShare.ReadWrite. The terminal-file test should send two files in one session, which exercises more than one file per connection.